Under Mono, several settings pages in the Tiger app show blank or unreadable controls. Labels and buttons that the designers sized too small for the page's font come out empty instead of showing their text. This happens at least on the Voice page, and should be checked on Scenes, GPIO-1 and channel config as well. The Dante page's IP address digits and the Voice page's value boxes draw their text in the same colour as the background. The label column of the name grid can also be edited by typing. Every text should be visible, and the label column should stay fixed.

The settings dialog adds each page form to uPanel2 at (1, 1). Nothing adjusts the child controls for how Mono draws them. The designers give fixed-height labels of 12 px and buttons of 22 px. With the page's 14-px font, Mono draws no text at all in a label or button whose text line does not fit, so those controls look empty. That fits the fixed-height case only, so the fix skips AutoSize labels. The rule I'll use is that a label needs height greater than Font.Height, and a button needs at least Font.Height + 9. The fix is a recursive walk in the dialog right after the page is added. It raises a non-AutoSize label whose height is at or below its font height to Font.Height + 1, and a button under Font.Height + 9 to exactly that. Patching each designer file would mean touching many forms and would miss later ones. Doing it once where pages are shown covers them all.

The colour problems are in the custom user controls. UTextBox sits on white with no ForeColor set in the designers, so it takes the base's white text. Setting ForeColor to SystemColors.WindowText in the constructor fixes every instance. IPTextBox paints its dots in SprColor, but the four part TextBoxes never get that colour, so the digits match TbackColor. The SprColor setter should push the value to each part's ForeColor as well as invalidating. The class summary should then say the digits also use SprColor.

For the grid, EditMode is already EditProgrammatically, but Mono opens a cell on a keystroke anyway. CellEndEdit on column 0 sends nothing, yet the text could still change on screen. Marking Columns[0] ReadOnly makes BeginEdit refuse there.

The tests should pin each of these. The existing test loops over SceneForm, GPIO-1 and ChanConfigForm and checks the page sits at (1, 1) inside the dialog. I'll add VoiceForm to it. I'll also walk the page and collect any label or button still below the threshold, using the same predicate as the fix, and assert that the list is empty. The Dante test should assert that the first part box's ForeColor differs from TbackColor. The Voice test should assert that txtThreshold reads "-40" and its ForeColor differs from its BackColor. The grid test should set the current cell to column 0 and assert that BeginEdit(true) returns false.